The lowest difficulty tier for enemies is called "Easy", which doesn't match how the game names that tier elsewhere. Rename it to "Normal" across enemy behaviour, including Gosma, so the difficulty names are consistent and the code reads the way players and designers refer to it.

Gosma's attack logic branches on CurrentDificult. The first branch checks the enum's lowest tier, which waits for TimeToNextAttack to pass 1 before attacking and uses DistanceToSee as its sight range. That tier is being renamed from Easy to Normal in the EnemyDificult enum. Once the enum member changes, this comparison has to name Normal or it won't compile. The comments describing the cooldowns and the collider bump to y .26 during the attack also say "Easy", so I'm updating them so the code and its comments agree. I'm renaming rather than adding Normal as an alias, because keeping both names would leave two spellings for one tier.

The branch's behaviour stays the same: the 1-second cooldown, the sight range and the collider changes are untouched. Other enemy scripts probably compare against Easy too and need the same rename. Serialized scene or prefab values might depend on the enum's ordinal, so I should check that the member order stays the same. A test should confirm that a Gosma on the Normal tier still attacks after 1 s within DistanceToSee.